The Transform helper extensions are missing some axis accessors. There is a local Y position getter but none for Z, and no way to read Y scale or set Z scale. Callers in other scripts need these and currently have to write the Vector3 read-modify-write boilerplate inline.

The ClassExtension static class already wraps Transform with per-axis helpers. GetPosY returns localPosition.y. SetScaleY copies localScale, changes y and assigns it back, because a struct component of localScale can't be written directly. The set is uneven, though: there's no Z position getter, no Y scale getter and no Z scale setter. The scripts that need them probably sit in the other files changing alongside this one. I'll add GetPosZ, GetScaleY and SetScaleZ following the existing pattern exactly. That keeps everything local-space, like the neighbouring getters and SetScaleY, and doesn't introduce a generic axis-index helper that would be inconsistent with the rest.

SetScaleZ has to read, modify and reassign the whole localScale, the same way SetScaleY does, so the x and y components survive. A test should check that SetScaleZ changes only z. It should also check that GetPosZ and GetScaleY return local values, not world ones, on a parented transform.